The bot target-selection tests repeat the same setup three times: a live bot plus a player with a trail, once each for the blacklist, invincibility and no-trail cases. I want the same three rules checked in one test, so the suite does less repeated scene setup.

Right now `BlacklistedUnitIsNotChosen`, `UnitWithoutTrailIsNotChosen` and `InvinciblePlayerIsNotChosen` each call `LiveBot()` and most wrap their checks in `WithPlayerTrail`. The assertions are short, so the setup is most of the cost. All three cases build on one starting point: a bot whose `Scan` finds `Unit.Player` while the player has a trail. So a single test can run them in sequence on one bot.

Inside the trail scope, I first check that `Scan(bot)` returns the player, then that `Scan(bot, Unit.Player)` returns null. Next I call `Unit.Player.StartInvinceable(5f)` and check that the scan is null. After the scope ends I scan once more and expect null for the trailless case. The order matters because the blacklist and invincibility checks need the trail to exist. I still need to confirm whether the invincibility ends when `WithPlayerTrail` exits. If it does not, that last null could come from invincibility rather than from the missing trail. I name the test `BlacklistedInvincibleOrTraillessUnitsAreNotChosen` so it says what it covers.